The debug string helpers in DebugUtils throw a NullReferenceException when an array contains a null element or a dictionary holds a null value. They should print "null" in that spot and keep going, so logging a collection never crashes the caller.

Right now the array overload of ToString boxes each element with Cast<object> and calls o.ToString() on every one. The Dictionary overload calls kvp.Value.ToString() directly. Both methods already guard against the collection itself being null and return "null" for it. They do not guard the contents, so a single null element or null value blows up the whole call. That is a poor result for a debugging helper that is meant to be dropped into logs. The fix is to apply the same convention per item: print the literal "null" where the element or value is null. This matches the existing top-level output and needs no new helper.

Keys stay as kvp.Key.ToString(), because a Dictionary cannot hold a null key. Tests should cover several cases:
- an array with a null in the middle, which should give {a, null, b}
- a dictionary with a null value, which should give {k:null}
- value-type arrays, whose output should stay unchanged